The account business rules class still lives under the FinanceAccount namespace and imports FinanceAccount's common data, data access and framework layers. The module is now FinanceGain, so the class should sit in and reference the FinanceGain namespaces. That keeps it in step with the renamed layers it depends on.

Today this business rules class for accounts declares itself in EnterpriseResoursePlanning.FinanceAccount.BusinessRules. It pulls in the Common.Data, DataAccess and SystemFramework namespaces under FinanceAccount. The sibling rule classes are being moved to FinanceGain: account book entries, vouchers, categories and subjects. The data access layer is arriving fresh under EnterpriseResoursePlanning.FinanceGain.DataAccess, with FinanceDB and Categories. If this file stays on FinanceAccount, its using directives likely point at namespaces that no longer hold those types, and the class would be cut off from the rest of the BusinessRules namespace.

The fix is purely a rename. I swap the three usings and the namespace declaration to FinanceGain and leave the class body and the Validate rule on the account number untouched. I could add a namespace alias instead, but that would leave the two names mixed, and the other rule files take the direct rename. Callers that name FinanceAccount.BusinessRules still need a look. A build of the whole solution is the real check.